The data log display shape component no longer lines up with the shared entity-type and image enumerations that the other display components (alarm list, alarm log, picture-based parts) are moving to. It still asks the representation manager for the current part under an old data-log entity name, and it tags dropped parts with an old image kind. It also pulls in namespaces it may no longer need. Bring the data log display in line with the other display parts so it builds against the current enumerations and behaves the same way they do on drag-drop and default creation.

Today this component does two things that depend on shared enumerations. Every InitializeCompositCDC overload builds a fresh DataLogDisplayCDC and calls RepresentationManager.Default.SetPartCurrentName(eEntityType.DataLog) before looking anything up. The lookup is either GetParticularRepresentation keyed on GetPartCurrentName() and SelRepID, or GetDefaultRepresentation with defRegion set to 4, after which FlangeID is read from the ComplexRepresentation. The drag-drop paths copy the picture paths and appearance style from dragDropCDC, then set Image to eImage.RepresentationImage and write SelRepID, narrowed to ushort, into both OFFImageID and ONImageID.

The need comes from the sibling components. The alarm list display is moving from eEntityType.AlarmList to E_ALARMLISTDISPLAY. The alarm log display is moving from ALARMLOG_FLNG_ENTITY to E_ALARMLOGDISPLAY. The picture-style parts are dropping RepresentationImage, EIF_USERDEFINED, Picture and PICTURE_CUSTOM in favour of E_OFF_IMAGE. Each part used its own ad hoc member, and now all of them use one naming scheme per display kind. If the data log display keeps the old members, it probably stops compiling once those members are retired. Even if it still compiled, it would be keyed under a different part name than the representation manager now expects, and the lookup keyed on the current part name could miss.

So I use eEntityType.E_DATALOGDISPLAY in all three places that set the part name, and eImage.E_OFF_IMAGE in both drag-drop blocks. I pick E_OFF_IMAGE over a representation-specific image kind to match the siblings, which all set it. It also fits that both OFFImageID and ONImageID are seeded from the same SelRepID, so the off image is the one shown on first placement. I could keep a data-log-specific image value, but the sibling files show the whole family settling on one value. A one-off here would be the kind of drift this work is meant to remove.

I also drop the using directives for Data.SerializationStructures.ShapeComponents and Data.SqlToXml. Nothing in the parts I am touching refers to them, and the alarm list file drops the same pair. I still need to check the rest of this file for any type from those namespaces before removing them. The inline comment about the lookup being keyed on the current part name still reads correctly in intent, since the order of "set name, then look up" does not change.

Some things stay exactly as they are. In both drag-drop blocks, the SelRepID narrowing to ushort is untouched, so ids above 65535 still wrap. defRegion is still 4. One overload still forces CurrentAppearanceStyle to 1 after copying the dragged style, and IsInitialized is still set at the end of the first block. Someone should confirm that E_DATALOGDISPLAY is registered in the representation parts map with the same representations the old name had, because GetDefaultRepresentation is converted with `as` to ComplexRepresentation and reading FlangeRepresentation will throw if the default is not complex.

A test should create a data log display through each overload and check three things. The current part name should be E_DATALOGDISPLAY after creation. The default path should yield a non-zero FlangeID from a complex representation. After drag-drop, Image should be E_OFF_IMAGE, with OFFImageID and ONImageID both equal to the ushort form of SelRepID.